This interop file is full of redundant casts that make simple logic hard to read. Boolean results are turned into integers, narrowed to uint and widened again. A null check compares a byte form of a boolean against zero. Function pointers are cast to the delegate type they already have, and arguments are cast to void* or object when they convert on their own. I want these spots cleaned up so each expression says plainly what it does, with exactly the same runtime behaviour. Readability matters because people hand-maintain this code and the noise hides real conversions.

The two message handlers, BC2DPharmacodePage_OnEnableMessage and BC2DPharmacodePage_OnDisableMessage, return long. Today they evaluate ahbl(self, true or false), map the result to 1 or 0, cast that to uint, and let it widen to long. For 0 and 1 the uint step changes nothing, because both values survive zero-extension unchanged. A plain conditional yielding int 1 or 0 gives the same long result and drops a cast that implies a narrowing that never matters.

In CopyBstr the early-return test builds a ternary on bstr == 0, narrows it to byte and compares against zero. That is just bstr == 0. I'll leave the surrounding parentheses as they are, since what I'm after is the pointless round-trip through byte. The load of bstr from self and the null return stay untouched.

The cleanup blocks in the factory-style methods all call ___CxxCallUnwindDelDtor with &xgb cast to delegate*<void*, void> and page cast to void*. If xgb really takes a single void* and returns void, its address already has that function pointer type and needs no cast. Page is a typed pointer, which converts implicitly to void*. I still need to confirm xgb's signature and the parameter types of ___CxxCallUnwindDelDtor before I trust this. If xgb took a typed pointer, the cast would be doing real work and removing it would fail to compile. The same reasoning covers RegisterAtExit, where &aicy goes to _atexit_m. That only holds if aicy is a parameterless void static method and _atexit_m takes delegate*<void>. There is one edge case for method groups: if xgb or aicy had overloads, the explicit cast would be what picks one. So I should check that each has a single definition, or that the parameter type settles it unambiguously.

In the GCHandle setter, handle.Target is object, so assigning t through an explicit object cast is redundant whatever t's type is. A reference type converts implicitly, and a value type would be boxed the same way the explicit cast boxes it. The handle lookup from self stays as is.

I'm deliberately leaving the other heavy casts alone for now. These include the ulong read in CopyBstr, the IntPtr and GCHandle conversions, and the pointer casts in the return statements. Some of them do carry meaning, such as reinterpreting memory or converting between unrelated pointer types. Stripping them mechanically would risk changing behaviour, and this pass should stay limited to casts that are clearly no-ops. Nothing else in the project should need to change, since every signature stays the same.

For tests, I want the enable and disable handlers to return exactly 1 and 0 as longs for both ahbl outcomes. CopyBstr should return null when the stored BSTR is zero and a copy otherwise. The GCHandle setter should store the object and return self. The unwind paths are hard to exercise. At minimum the build must succeed, because a wrong function pointer type would show up as a compile error rather than a runtime one, so compiling cleanly is the main check on those call sites.